The keypad controller still refers to enum members by names the rest of the app no longer uses: the old waiting-activity names, the old notice tone names and the old demo gate kind. It is probably out of step with the enum definitions and breaks the build. It needs to use the same state names as the settings, palette and appearance code. Its behaviour must not change: Codex "Answer in Codex" sessions still always open, the ninth-key demo pad still accents its fifth key, and the demo send commit still fires only for the intended gate.

Other files now use SessionActivity.WaitingPermission and SessionActivity.WaitingQuestion, Empty and Streaming. The keypad controller still uses WaitingDecision and WaitingApproval in the Codex press shortcut, NoticeTone.Accent and NoticeTone.Normal in the nine-key demo layout, and DemoPressGate.GateKind.Send in CommitDemoSend. These are probably stale names left from an earlier naming scheme. I map each one onto its current counterpart. A decision becomes a question, an approval becomes a permission, the accent tone becomes Attention, the normal tone becomes Neutral, and the send gate becomes Question. I do not add aliases or keep the old members around, because two names for one state would let the drift come back. Other files take the same straight rename.

The logic around each spot stays as it is. The Codex branch still requires Agent == Codex, StatusDetail == "Answer in Codex" and one of the two waiting activities. The demo layout still accents index 4. CommitDemoSend still returns early when DemoWaitingGate is null or holds another gate kind. I still need to check that GateKind.Question is the gate the send hold was written for, and not a different gate that shares the name. Other uses in this partial class and its sibling files probably need the same rename. A test should pin down three things: a waiting Codex session opens whatever the press action is, the demo pad's fifth key carries the attention tone, and a demo send commits only for the question gate.